The client battle takeover code no longer builds. It gates on a session-active property and passes named arguments to the battle-clear and local-freeze-release helpers that do not match how those members are now declared. The calls need to line up with the current declarations so the build succeeds and takeover, host acknowledgement and join abort behave as before.

Today the takeover entry point returns early unless `IsCoopSessionActive` and `CoopSession.IsClient` are both true. Both clear calls pass `allowBattleInterruption:`: it is true while awaiting the host ack and false after the ack but before adoption. The join-abort path passes `recordFreeFrontier: false` to `ReleaseClientTakeoverLocalFreeze`. The helpers are probably declared with `allowFinish` and `requestRethink` now. Sibling call sites elsewhere already use `requestRethink:`, and `CoopSession.IsActive` is probably the session check to use. So named arguments that bind to nothing break compilation.

I'll update these call sites to the declared names. I won't add overloads or rename the declarations back, because the other callers are already being moved to the new names. The boolean values stay exactly the same. I still need to confirm that `allowFinish` and `requestRethink` mean the same as the old names, so that true and false keep their effect. A test should check that the project compiles, that takeover refuses when the session is inactive or the caller is not a client, and that an aborted join still releases the freeze without a rethink before the abort is sent.